The authentication-type enum used for timestamp server settings now has English member names, so this code no longer compiles. Timestamp servers set up for password authentication must still have their stored password decrypted, with the same behaviour as before.

Right now two places check the same thing before they touch the password. Each one looks at whether currentCasovaPecatkaServer.Heslo is non-empty and whether TypeAuthentifikacnyCertifikat equals AuthentifikacnyCertifikat.Heslo. Only when both hold do they build a StringCipher and decrypt it. In every other case, including a failed decryption, the password stays empty. The enum members have been renamed, and the signing code already uses CertStore and BasicAuthentification in place of Uloziste and TlsNaPrihlasenie. So the Heslo member no longer exists, and its counterpart is probably PFS.

I will point both checks at PFS and leave the rest of the logic alone. I could add Heslo back as an alias in the enum, but that would keep two names for one member while the other callers have moved on. I still need to check a few things. Do the enum's numeric values stay the same, so that saved configurations load into the same type? Does PFS really mean the password case? The comment still says "password authentication", which is probably still right. A test should show two things. First, a server with PFS and an encrypted Heslo comes back decrypted. Second, any other type, or an empty Heslo, leaves the password empty without throwing.